On Mono, saving a 480.7C form loses the plan option when it is the last thing clicked before Save. The plan is stored as null instead of the chosen value, so saved returns silently lose data. The chosen plan and other option groups must persist reliably.

In frmF4807C the save path sets PayeeID on the current row and then calls TblF4807CBindingSource.EndEdit. Under Mono, EndEdit does not pull values from the bound controls. Most controls still get their values into the row because validation pushes them when focus leaves. The option groups are GroupBoxExt controls bound on SelectedValue, and a click on a radio button can set them with no validation afterwards. If the plan is the last thing changed, its value never reaches the row, and optPlan is saved as null.

I will have each option group push its own binding explicitly, calling WriteValue on its SelectedValue binding before EndEdit. I will do this for optFormDistGroupBoxExt, optPlanGroupBoxExt and GroupBoxDistribCode. I am not relying on a focus change, because that seems fragile. The same save pattern probably exists in frmF4807Cc, so it needs the same write before its EndEdit and Update. The existing save test should check rblGovernment right before btnSave_Click, with nothing after it, and then assert that optPlan in tblF4807C is 1.